Three small problems in the print daemon's main form. Double-clicking the tray icon does nothing, when it should open the window just as the tray's Open item does. The bill print request reports a result that does not reflect whether the receipt actually printed: a closed serial port or a failed driver print goes unnoticed by the caller. The "PrintSocketPort" registry value is declared as a string, but a number is handed in for it. Clients read that value, so it should be stored as clean string text both while not ready and once bound.

At present cTray_DoubleClick is an empty handler. The simplest fix is to have it call cOpen_Click with the same sender and arguments. That way double-click and the Open menu item can never drift apart, and I avoid copying the show-and-restore logic into a second place.

The bill path is the real gap. The printing function builds result_A and result_B and calls BillPrintRun twice, but BillPrintRun is a Sub. Whatever the function returns is decided elsewhere and never depends on whether the printer took the data. I'll turn BillPrintRun into a Function returning Boolean.

On the serial branch it returns True only after PrintBill_C and ComClose_C have run on an open port. If the port is not open, it falls through to the end and returns the Boolean default, False. On the driver branch it returns what PrintDriveBill_C gives back, which is the outcome of RawPrinterUtil.SendStringToPrinter_C.

In both printer-type branches, POS58 and the maxTextPerLine branch, I assign result from the first call only. The second copy, printed after the 2500 or 1000 ms delay, stays fire-and-forget. If the first print failed the printer is almost certainly unreachable, and the response should go back without waiting on the second attempt's outcome. The catch is that a failure on the second print alone is not reported. I accept that for now.

For the registry, SetValue_C is called with RegistryValueKind.String, but today it receives the Integer -1 in InitForm and iSocketPort in the listener thread. I'll pass "-1" and iSocketPort & "" so the value given already matches the declared kind. Then nothing depends on how SetValue_C or the registry API converts an Integer; I still need to check SetValue_C's signature. The ordering is unchanged: -1 is written before the thread starts, and the real port only after Bind and Listen succeed.

Tests should cover four things:
- Double-clicking the tray shows the form the same way Open does.
- The registry holds the string "-1" before listening and the bound port number as a string afterwards (for example "12110", or a higher port if that one is busy).
- A print to an unopenable COM port returns False.
- A successful serial or driver print returns True.